Tier-3 item drops are lopsided. Steroids, Silencer and AugmentationCanister each carry twice the weight of the other tier-3 items, so Steroids and augmentation canisters turn up in chests and safes more often than intended. Steroids and AugmentationCanister should be as likely as the other single-weight tier-3 items, so that loot tables feel even.

In RandomItems, the tier-3 list is built through RandomSelection.CreateRandomElement on the GameController. FreezeRay, Flamethrower, TimeBomb and SniperRifle each get weight 1. Steroids, Silencer and AugmentationCanister each get weight 2, so each of those three is twice as likely as any single-weight item. The fix is to drop Steroids and AugmentationCanister to 1 and leave Silencer at 2. I could flatten every tier-3 item to one value, but only these two are meant to change. Changing their weight in place keeps the one list and the same spawn path. Adding a separate rarer list would be more code for the same effect.

Lower weights mean a different random sequence, so where items and objects land for a given seed probably shifts, and the tests that rely on exact layouts will move with it. The canister test may need a different seed and container (a safe instead of a chest, perhaps). The Lab test needs to check where the turret stands against the far emitter. Door lookups by instance name like "Door (34)" should instead match on chunk and lock state. Tests should pin down behaviour, such as getting a canister and turning it into a trait at the booth, not fixed object names.